When I open an existing document from the Dokumente list with "Bearbeiten", load a file of another kind (say a PDF instead of the stored bitmap), and then leave the dialog with Abbruch, the content goes back to what it was but the document's type does not. It now claims to be "pdf" while holding bitmap bytes, so it is shown or opened the wrong way. Cancelling should leave the document exactly as it was, content and type alike. A file that fails to load should also leave the type alone.

DlgDokument takes a snapshot of Dokument.Content when Dokument is assigned. Loading a file writes straight into the document, and pb_Abbruch_Click writes the content snapshot back, on the idea that only content needs undoing because title and description are copied over only on OK. The file-load handler also changes Dokument.DocTyp, probably from the filter or extension picked in the OpenFileDialog, and nothing undoes that. So Cancel restores bitmap bytes and leaves the type at pdf. The load path probably has the same leak: the type is set before we know the load worked, so a failed load leaves the old content with the new type.

I could defer the type change until OK, but the dialog already writes content directly and restores it on cancel. Keeping type on that same pattern is the smaller, more consistent step. I add a docTyp field next to the content snapshot, fill it in the Dokument setter, and restore it with the content in pb_Abbruch_Click. In the load handler I save the current DocTyp before opening the file dialog. In the branch where the content was not replaced, I put that type back so the content and its type always match. The file header comment needs updating to say the snapshot covers type too and that a failed load leaves both unchanged.

The test should follow the real user path on tabDokumente. Add a bitmap through OnNew and OK, select it, open the list's context menu and trigger the "Bearbeiten" entry (index 3, which should be enabled). Inside that dialog, load a PDF with the pdf filter and press pb_Abbruch. Then assert that the document's DocTyp.Bezeichnung is still "bmp". The failed-load branch would deserve its own check if a load can be made to fail in a test.